The test that loads future matches for the "epl" event should give only M4, whatever other loads ran before it. Today it can pick up match data left from earlier loads, so the result is not reliable. Each loader check should start from a clean state.

The test currently builds a `MatchByEventLoader("epl")` inline and passes the result of `Load(HotMatchLoadDirect.Future)` straight into `Ids`, expecting exactly `{"M4"}`. It runs right after the date loader has loaded from Day(1). The by-event loader probably keeps data between loads, and that data may be shared beyond the single instance. If so, a new instance does not mean a new result, and the assertion depends on what ran before. The comment tests that now pass bare ids like "n1" and "post" instead of "ty:"-prefixed ones suggest the services are being reworked at the same time, and this probably includes how loaders keep their data.

I want to keep the intent and just make the starting state explicit. I hold the loader in a local, call `ClearData()` on it, then load. I prefer this to reordering tests or isolating fixtures, because it keeps the check in one place. The test should still pin that a fresh future load for "epl" yields exactly M4. The by-team loader that follows still needs a look to see whether it needs the same reset.